The RIL module classes begin with a long list of using directives for namespaces they do not use, such as Authentication, Configurator, Reporting, and the licence and logger options. These clutter the files and create references that are not needed. I want them trimmed to the imports the code actually needs.

This RIL class imports a large set of namespaces: SDKErrorHandler, Platform.Authentication, Configurator, Interfaces, Reporting, Taldaro.SDK.Core.Utilities, Taldaro.Logger.Core.Options, Taldaro.Licence.Core and its Options, and D360InXSLX. As far as I can tell the body only depends on the System data types, Beltevan.SDK.Core.Platform, Platform.Data, Taldaro.Logger and D360V4.Core. I am keeping those and dropping the rest. The same stale block appears across the other RIL, EML and PSW classes, and I am cleaning those too. In one file I am also qualifying an unqualified SESS reference as SEC.Classes.SESS.

Removing a using directive can silently change how an unqualified name resolves, or break it outright. If a type came only through one of the dropped namespaces, the build will catch it. The real test is a clean compile of the project with no new ambiguity errors. Behaviour should not change at all.